Test suites keep their own copies of the "advance one frame and drain" loop and the teleport-and-wait loop: in the generated-world fixture, the pause tests, and apparently the item tests. They should share one version from the base world fixture, so that item tests can teleport across regions too.

Today each test class builds its own small loop. The generated-world fixture has a Tick that calls Server.Advance(1d / 30) per tick and drains the client. It also has a Teleport that sends a DebugTeleportRequest and polls up to 300 times with a 10 ms sleep, taking the first DebugTeleportResult. The pause tests define yet another Tick. The item tests call Run and Teleport helpers whose bodies still need a look. I want both helpers on WorldFixture itself, so any fixture, including the plain one the item tests use, gets them.

The base Teleport takes a RegionCoord plus local x and z and returns the whole DebugTeleportResult. The generated world keeps its metre-based overload by converting through WorldPosition and returning only the Refusal. Ground may still be generating on the store's workers, so I keep real-time polling: 3000 tries with a 2 ms sleep. I take the last result in a batch rather than the first. Tests should check that the felled tree still shows after a teleport far away and back, and that pause refusals and debug-off refusals still arrive within a single tick.